In the video editing dialog, the watermark transparency slider cannot be moved to the higher transparency values that the watermark supports. Its default of 128 may also not fit its range. Users should be able to pick any supported transparency, and that value should be saved into the watermark settings.

FrmEditVideo sets Track_Transparency.Value = 128 without ever giving that track a maximum. Nearby tracks do get one: Track_TranFadeOut is set to 1000 and Track_EffectDepth to 400. So the transparency track probably runs on a default maximum that is lower than the transparency scale the watermark uses, and high values get clamped or refused. I'll assign Track_Transparency.MaxValue from a shared MaxTransparency limit. That keeps the bound in one named place instead of a bare number. The assignment has to come before Value = 128, so the initial value isn't clamped against the old range. MaxTransparency also needs to be at least 200, so that both the default and the value the test uses fit.

The existing dialog test sets the slider to 64. That is low enough to pass under the old range, so it never caught the bug. I'll raise it to 200 and assert that WatermarkInfo.transparency comes back as 200. The rest of that check stays as it is: rotation 270, flip X 0, flip Y 1. The test then shows that a value in the upper range survives the trip from the dialog into the saved watermark.